When a group CSV is read, each row's group name is dropped. The group objects built for update have no name, are not marked alive, and are not tied to their mail address entry, which also lacks the group code. Renames go unrecorded. Names should survive import, and the previous name should be kept when it changes.

Right now the import loop builds a GroupObject for each checked row with only group_type, group_cd and mail_address. A registered group's mail address can override the row's. The SendMailAddressObject built next to it carries only the address, cd_sw and isUsed_address. Because nothing copies group_name, every import writes back a nameless group. The writer side now puts grp.group_name in the second column instead of an empty string, so the round trip only works once the reader keeps it.

I set group_name and isGroup_life = true on the new object, probably so the saved record counts as live. I also record the old name on the row object (obj.group_name_old) when it differs from the registered name, so the result list can show the rename. I give the address its ocm_cd from grp.group_cd and store it back on grp.mail_address_object, so the code that saves them later can join the two. A test should round-trip a named group through write and read, and check the old name after a rename.